The upload and settlement validation in the GLAS and ILAS services throws its user-facing errors as `JaldaTec`. The name is unclear and does not say what the exception is for. These errors cover a missing open policy month, blank smoker type or CNIC, duplicate CNICs, a missing branch code, members over the age limit, an organization mismatch, repeated abbreviations, and the settlement checks. They should be raised as the project's common custom exception type instead. Callers and error handling can then treat them as one kind of validation error, and the message texts users see should stay exactly as they are.

Today every validation failure in this service is thrown as `new JaldaTec("...")`. The reasons are:
- no open policy month (the `OpenPolicyMonth.IsValidNumber()` check),
- an empty `SmokerType` or CNIC for a row, where the message includes the row's first name,
- a CNIC already in `alreadyList` for the month,
- an empty `ItemBranchId`,
- `ITEM_AGE` above `MaxAgeLimit` on a new policy, or on an alteration that is an addition of an insured person,
- a file organization that does not match `OrgId`,
- an abbreviation repeated in `nonDupList` while `AppendRecords` is true.

The sibling GLAS services repeat the same pattern for cert ids, plan and benefit columns, date of birth and age bands. The ILAS `ValidateSettlement` uses it for request date, settlement date, PMD reference, money transfer on a cancelled document, and surrender checks.

The trouble is the type, not the checks. `JaldaTec` does not say what it means. Throw sites that are really all "business rule rejected the input" should share a clearly named exception. I'm switching every one of them to `CustomException`, so anything upstream that maps this kind of exception to a user message probably sees one consistent type.

I could keep `JaldaTec` and make it derive from, or alias, `CustomException`. That would avoid touching every throw site, but the code would keep two names for one concept and new code would go on copying the unclear one. A straight replacement at each `throw` is mechanical and keeps the intent obvious. It also has to happen in all the GLAS and ILAS services together, or the codebase ends up half on each type.

I'm deliberately changing only the exception type. Conditions, comparison operators, message strings and control flow stay the same. This includes:
- the `>` comparison against `MaxAgeLimit`,
- the `StringComparison.Ordinal` organization check,
- the "Duplicate CNIC No. ... found in the same month." wording, which differs slightly from the sibling file's "... found " text.

The checks also keep their current order: smoker type before CNIC, and so on. A file with several problems therefore reports the same first error as before. Beyond the throw sites, I still need to look at any `catch (JaldaTec ...)` blocks, filters or middleware keyed on that type. Those must move to `CustomException`, or these errors may start surfacing as unexpected server failures. I also need to check that each file can resolve `CustomException` through its existing `using` directives.

Tests should pin down both the type and the messages. A few cases cover the uploads:
- a row with an empty smoker type or CNIC, asserting a `CustomException` whose message names the first name,
- a duplicate CNIC within one month,
- a file with a foreign organization id,
- a member over the age limit on a new policy, and on an addition-of-insured-person alteration,
- the same over-age member on another kind of alteration, which must still pass.

For settlement, an empty request date should fail with "Please Enter Request Date". Each failure should also be run through whatever caller translates exceptions. That confirms the user still gets the same text rather than a generic error.